The bear's behaviour script is hard to follow because its local names mislead. The variable called `angle` holds the heading the bear wants, while `target` holds the heading it already has, so every `angle_rotate` call reads as if its arguments were swapped. A vector is named as though it were squared. The speed field's name hints at only one of the states that use it. Copies carry `_0` and `_1` suffixes, and some locals are never used or exist only as aliases. Please clean up the naming so the steering and speed logic can be read and trusted. Behaviour must not change at all.

Update picks the nearest threat and then runs up to two of three steering blocks: the charge state, the avoid state (9), and the death charge (state 3). Each block stores the current rotation, calls LookAt on the threat, reads eulerAngles.y, restores the rotation, and reads eulerAngles.y again. The first value it reads is the heading toward the threat, and that value goes into a local called `angle`. The second value is the bear's own heading, and that goes into a local called `target`. Both are then passed as angle_rotate(target, angle, …). The parameters of angle_rotate are (angle, target, speed), and the function steps its first argument toward its second. So the calls are correct, but the locals carry the opposite meanings to the parameters they feed. Anyone who reads the call site assumes the bear turns away from the threat.

I will rename the locals to current_y and target_y in all three blocks. The call then reads angle_rotate(current_y, target_y, …), which lines up with the parameter list. The same swap is used in the 45° and 65° heading checks, so I update those expressions in the same way and leave their structure alone. The `_0` and `_1` suffixes appear to exist only because each block redeclares the same names. Every block lives in its own scope, so I can use the plain names old_rotation, target_y and current_y in each one. The state 3 block sits at the same nesting level as the earlier chain rather than inside it, so I will still compile and confirm that no enclosing scope already declares these names.

The field ram_speed is used both by the state 8 charge and by the state 3 death charge. These have different ceilings, 2.25 and 2.5, but share the 0.8 floor. I rename it to charge_speed to describe both uses. It is private, so no inspector value or other script should depend on the name, though a project-wide search is cheap and worth doing. I leave the clamps, the 0.01-per-frame step, and the 14 and 12.8 speed multipliers exactly as they are.

The smaller cleanups are low risk. distance_vector_squared is a plain difference vector, and only its sqrMagnitude is squared, so I call it distance_vector. In the avoid block, other and new_y only carry flipped_y into the euler struct and back, so I call the quaternion away_rotation and assign flipped_y directly. The spears loop and the loop in FindClosestThreat copy their array into an alias first, so I index the original array instead. The `instance` local in OnCollisionEnter is never read, so I keep the Instantiate call and drop the cast and the assignment. sendEventID gets form and w instead of form2 and w2. Inside angle_rotate, `position` is really the wrapped difference between the two headings, so I call it diff.

One edge case is that the avoid block still writes the flipped heading into transform.rotation before it reads target_y back. That round trip through eulerAngles normalises the value, and reordering it could shift the target by a wrap of 360. I keep the same sequence of writes and reads. For the same reason I avoid inlining any other transform reads.

Because nothing is meant to change, a test should compare behaviour before and after the rename. Give the bear a fixed threat position. In the charge state, confirm that charge_speed rises while the bear faces within 45° of the threat, falls otherwise, and stays within 0.8 to 2.25, and that the bear turns toward the threat. In state 9, confirm that it turns to face directly away from the threat. In state 3, confirm the same checks with the 65° threshold and the 2.5 ceiling.